When orders are moved from one table's ticket to another, any compliments attached to those orders stay behind on the original ticket. Once the source ticket is saved, those compliments are left pointing at orders that are no longer on it. The compliments should travel with their orders to the destination ticket and disappear from the ticket on screen, so that neither ticket ends up with wrong compliments.

Right now MoveOrders collects the Ids of the moving orders. It removes the matching entries from TicketViewModel.TicketModel.Orders, matching by Id because the moved instances may not be the same objects, then recalculates totals. TicketCompliments is never touched. The in-memory model therefore still holds compliments for orders that are gone, and the save that follows would probably write them back onto this ticket. The domain move action also needs to reassign those compliments to the destination ticket. It already sets o.Ticket = dest for each moved line. Next to that, it should find compliments on the source ticket whose OrderLocalId is in the moved lines' LocalIds and set their Ticket to dest.

On the screen side I match compliments by OrderLocalId, because that is how compliments link to a line, and the line keeps its LocalId when it moves. I have to collect the LocalIds from the ticket's own orders before I remove them, since the LocalIds can't be looked up afterwards. Removing compliments before CalculateTotals probably keeps the totals consistent, though that still needs a check. A test should move an order that has a compliment. It should then check that the compliment ends up on the destination ticket and is gone from the source, and that compliments on orders left behind stay where they are.